The hexagon layout code in PieceManager is hard to follow. It uses locals called width2 and height2 that sit next to the grid's width and height, so they read as grid dimensions when they are really per-column and per-row spacing. The piece-creation code also has a redundant cast on its Instantiate call. This should be tidied for readability, and piece placement must stay exactly the same.

In the HEXAGON branch of the position calculation, width2 is size*0.77f and height2 is size*3*|sin(60)|*0.98f. The existing comment notes that the 60 is in radians, not degrees. Both values are the distance between adjacent columns and adjacent rows. They are used to centre the grid, to drop odd columns by half a row, and to offset by posX and posY. Because they sit beside the grid's width and height, the names invite confusion. I am renaming them to columnStep and rowStep. The formulas stay untouched, including the Sin(60) quirk, since changing that would move every hexagon piece. This is purely a rename. In the piece-creation code, the "as GameObject" on Instantiate(PiecePrefab) is redundant, probably because PiecePrefab is already a GameObject, so the generic overload returns that type. I will confirm the field's declared type before dropping the cast.

Nothing else has to change. The locals are scoped to that branch, and the null check after Instantiate stays. A test should fix hexagon positions for a small grid, covering both even and odd posX, and check they match the current output value for value.